When I switch to the results tab and a calculation or drawing fails, nothing tells me. The tab just shows stale or missing results with no sign anything went wrong. I want failures in the results tab to be reported visibly so I know the output isn't current and why.

Today TC_SelectedIndexChanged recomputes on every visit, using the method chosen in mProcess, and wraps that work in a bare catch with an empty body. Its own doc comment says this outright: any failure is swallowed, and the tab appears without fresh results. A bad edit to an input sheet therefore looks exactly like a successful run. Other handlers in the project follow the same swallow pattern, one around a ZoomExtents call and one empty catch (Exception ex) that sits before a finally. Those should get the same treatment so the behaviour stays consistent.

I'll catch Exception, show ex.Message in a MessageBox with this.Text as the caption and an error icon, and update the summary to match. Rethrowing from an event handler would probably end up in the unhandled-exception path. Logging alone would still leave the user unaware. The box fires on each visit that fails, which seems acceptable. Anything that runs after the try block, or any finally, is unaffected. A test should force a calculation to throw on tab selection and check that the message is reported rather than silently dropped.